The letter-placement routine in the World.Classes code uses misleading flag names. One flag is named as if it marked a bad letter, but it actually turns true when a letter has been placed successfully. Another is named as if it marked walkability, but it actually means the candidate node was rejected, either because it sits on a bomb or because it lies next to an already taken position. There is also an unused local copy of the word in the method above. I want the names to say what the flags mean and the dead local gone, with no change in behaviour, so the placement logic is easier to read and maintain.

In the placement method, each letter whose MapCellID matches the current map cell (compared with ToLower on both sides) and that is not yet Uncovered gets a tile. A flag called badLetter is set false, and the while loop runs until it becomes true or until badIndexes.Count reaches nodes.Count. The comment beside it already admits the flag turns true only once a tile is assigned, so the name says the opposite of what it does. Inside the loop, isWalk starts false. It becomes true when a bomb in CurrentMapCell.Bombs shares the node's rectangle X and Y, or when a taken position sits exactly one NodeWidth to the left or right, or one NodeHeight above or below. When it is true, the node index goes into badIndexes. That is a rejection flag, not anything to do with walking.

Neither name describes what the flag tracks, and that makes the loop easy to misread. Someone could invert a condition while "fixing" it. I'll rename badLetter to letterPlaced and isWalk to nodeRejected, and update the comment to use the new name. Every assignment and test keeps the same polarity. letterPlaced is set true right after the position is added to takenPositions, just before the break, exactly where badLetter was set. nodeRejected keeps its false initial value at the declaration and its reset before the bomb scan. It is still checked both after the bomb scan and after the adjacency scan, where a rejected node leads to continue.

I could invert the first flag's meaning, say to keep a "still searching" sense. But that would mean flipping the while condition and the assignment, which is more risk than it is worth in a readability change. Renaming to match the existing polarity keeps the control flow identical.

Separately, the method above declares tmpWord as a copy of Word. I'll delete it because nothing in the visible body appears to use it. Before deleting, I should confirm nothing later in that method reads it, since the compiler would catch a leftover reference anyway. Both flags are locals, so no other file depends on their names. I'll still search the method for any stray use of the old names that I might miss, such as another comment.

Behaviour should be unchanged, so a test should capture current outcomes. Given a map cell with known bombs and nodes, every covered letter for that cell should end up on a node that is not a bomb position. No two letters should land on orthogonally adjacent nodes. When every node is rejected, the loop should end because badIndexes has grown to nodes.Count, not spin forever. The rename doesn't touch some things that could make this unreliable. A new Random is created on each iteration, which can repeat values, and badIndexes may get duplicate entries, so its count may reach nodes.Count before every distinct node has been tried. A test should therefore assert these properties rather than exact positions.